Records from the connector still use the earlier API's names, such as "Marie" for civil status or "Mme" for title. Today these names are not read as their values. They should read as the matching values and be written back under the current names, such as "MADAME".

The existing test shows that an unrecognised civil status string like "???" quietly becomes the default JsonEtatCivil. An earlier-API name such as "Marie" is probably treated the same way, so a married person reads back as the default. My fix is to give the enums alias members with the old names, sharing the current values: Marie = MARIE, Divorce = DIVORCE, Veuf = VEUF. The title enum probably needs the same for "Mme". I prefer this to rewriting strings in the connector, because any reader of the model then accepts the old names.

The risk is in writing. When two names share a value, the serializer could emit either one, so I need to confirm that output uses the current EnumMember name. The test should pin down both directions. "Marie" must read as MARIE, and ToJson must emit "titre": "MADAME", not "Mme".